The engine lab's test harness no longer matches the core library. The completion tests build their sample chord with a note kind called Green, which is not a kind of note: a note is a strum, HOPO or tap. Their hard-coded base scores also no longer match the scoring the core now uses. The harness also sits in a namespace of its own, while the engine fuzz suite it calls does not. I want the harness to build and run alongside those suites again, with the completion checks pinned to the values the current scoring actually produces.

Right now `CompletionTests.Run` builds a one-note track through a local `Base` helper and hands it to `StarRating.BaseScore`. The note is created with `NoteKind.Green`, which mixes up a fret colour with a note kind. Colour belongs to the gem's lane; the kind is how the note is played. Other test code builds notes as `Strum` or `Hopo` and uses `(NoteKind)random.Next(3)`, so `Strum` is the natural choice here. Using `Strum` also keeps the note to a plain strum, so neither the HOPO nor the tap rules affect the score.

The expected numbers are the bigger problem. The checks assert that a four-gem chord with 1000-tick tails scores the same as a single gem. They assert that 480-tick tails total 2400, that 481 ticks gives 2401, and that 360-tick tails give 4800. Those figures look like the old scoring model. Under the current `BaseScore` the four-gem chord scores 150 more than the single gem, the 480 chord is 225, the single 481 tail is 76, and the 360 chord is 219. The tail-rounding check (120 against 90 ticks scoring the same) still holds, so it stays as it is. I'm re-pinning to these numbers rather than loosening the checks into inequalities, because exact values are what catch a silent drift in the formula. I'm leaving the check messages alone for now. They describe credits and the five-star cap, and they are worth revisiting on their own against the new numbers.

The namespace is a build issue. `TalmevioEngineTests` and the other new suites (`CareerFailureTests`, `HeldHopoTests`) are declared without a namespace. This file wraps `CheckpointTests` and `CompletionTests` in `Talmevio.EngineLab`. Dropping the file-scoped namespace puts everything in the global namespace together, which matches the other files. It is simpler than adding namespace declarations everywhere else. I should still check whether anything else in the lab refers to `Talmevio.EngineLab` by name.

`Run` still chains into `new TalmevioEngineTests().Fuzz()`, `CheckpointTests.Run` and `CheckpointTests.Benchmark`, and those stay put. The `Create` helper in `CheckpointTests` already picks note kinds by index, so it needs no change. What the tests must pin is the exact base score for each tail shape above, including the 480/481 tick boundary. At 120 BPM and 480 ticks per beat that boundary is where a tail crosses from one credit to two.